The create-session, join-session and lobby dialogs still show the generic dialog OK and Cancel buttons, even though each dialog has its own buttons that move the user through the session flow. The generic buttons let users close or confirm these dialogs in ways the flow does not expect. Pressing the lobby's window X should leave the session exactly as the lobby's own leave button does, and only once. A client's lobby should also close when its session ends.

Each of the three session dialogs is created through m_application.WindowManager.CreateDialogWindow. Their content classes (CreateSessionDialog, JoinSessionDialog, and the lobby's content) supply their own controls that drive MoveOn or leaving. The generic OK and Cancel buttons are still visible on top of these controls, so a user can dismiss or confirm a dialog and skip the flow. The fix is to set IsOkVisible and IsCancelVisible to false on each dialog right after creating it. That keeps the dialogs' own buttons as the only way forward.

The lobby needs more. Its X runs the dialog's cancel action, and by default that probably just closes the window while the session keeps running. I set CancelAction to mark p_args.Cancel = true and then call the existing l_leave. Cancelling the default close stops the window from closing twice. l_leave already calls l_dialog.Close() and then LeaveSession(), so the X now behaves exactly like the lobby's own close button and leaves only once. I reuse l_leave rather than duplicate its order, because the ordering (close the lobby first, then reset the model as the network stops) matters.

There is a related case when a client's session ends without the user leaving, for example when the host stops. In that case the lobby should close with the session. DisconnectingEntered in the network state code gets m_lobbyDialog?.Close(). If the user left through the lobby, the dialog is already closed, so calling Close again there needs to be harmless. A test should check that OK and Cancel are hidden on all three dialogs, that the X leaves the session once without a double close, and that a host-side stop closes the client's lobby.